Nothing currently pins down what happens when a fixture has no connection to the rest of the graph. A route search to it should come back empty with infinite cost, and wiring a set of fixtures should leave it unwired while still connecting the others at their cheapest cost.

The test fixture wires a -1- b -1- c -1- d with a costly a -5- c shortcut. Every node is connected, so no case covers a node that cannot be reached. I'm adding a fifth node, e, and giving it no neighbours in the constructor. With an isolated node I can state the contract directly. Graph.DijkstraSearch(a, e) should return an empty Path<Edge> whose Cost is positive infinity. It should not throw and it should not return a partial path. Graph.PrimSearch over { a, e, d } should skip e and produce exactly one wire, from a to d, costing 3 (a→b→c→d). The a→c→d route through the shortcut costs 6, so the cheaper route must win. No infinite-cost edge for e should slip into the tree.

The previous test uses the two-argument PrimSearch overload. Here the single-argument form fits, because nothing is pre-wired. I compare costs at 6-digit precision, as the existing test does. I'm only changing tests, so I still need to check that DijkstraSearch and PrimSearch already behave this way. If they don't, the fix belongs in the graph code, not in these expectations.